The parsing helpers and the patrol duration code spell the "no value" date as a hand-built new DateTime(1, 1, 1). They also keep single-use result flags around TryParse. Behaviour should stay exactly the same while these sentinels and checks read plainly and consistently across the codebase.

In the extension helpers, the integer and double parsers store TryParse's result in a local bool, test it once, and zero temp when parsing fails. The date helper's catch block sets temp to new DateTime(1, 1, 1), even though its own comment says DateTime.MinValue marks a failed conversion. The patrol code compares SonGecerliZamani against new DateTime(1, 1, 1) in three places to detect "no later read". These are all the same value as DateTime.MinValue, so I can name it directly without changing what any comparison returns. The TryParse flags can go inline for the same reason: the zeroing branch still runs only when parsing fails.

The unused System.Security.Cryptography import in the patrol file can also be dropped. A test should confirm three things: a bad date string still returns DateTime.MinValue, bad integer and double strings still give 0, and a run with no later read still reports a zero-minute duration.